The search-parameters control has no code to fill its fields, mark changes, or react to the m/z expansion mode. The precursor and product tolerances, minimum m/z, ratio uncertainty and single m/z width are not shown from the parameter sets. Picking Fixed, Linear or Asymmetric does not update the width fields, and the Asymmetric minus and plus widths are never stored. The control should show both sets, follow the chosen mode with the right width fields and units, store edited widths, and flag each value that differs from the original, as the other parameter pages do.

The control holds two pairs of sets. m_CurrentParamSet and m_OriginalParamSet are PSetLibrarySearchLC, with the precursor and product ppm and Da tolerances. m_CurrentLibrarySearch and m_OriginalLibrarySearch are PSetLibrarySearch, with the expansion mode, widths, minimum m/z and ratio uncertainty. ValidateCurrentParameterSet already sets error providers, and ChangeVisible already switches between the single width combo and the low and high text boxes. What is missing is any code that puts values into the controls, any change marking, a handler for the expansion mode combo, and assignment for the asymmetric width boxes.

I write PopulateUIControl to take both sets and skip any that is null, because a host may supply only one. It wraps everything in DisableEventHandlers and EnableEventHandlers so that setting Text and SelectedItem writes nothing back. The mode combo is refilled through FillSingleMzExpansionModes and selected by BaseUtilities.GetEnumString, so it matches the display strings.

The width logic depends only on the mode, and both population and a mode switch need it, so it goes into a separate ShowSingleMzWidth. The combo's Tag stores the parameter key: KeySinglePpmWidth for Linear and KeySingleMzWidth otherwise. The existing width validation already reads m_ComboSingleWidth.Tag to find its limits, so keeping the key there keeps that path correct. I fill both asymmetric boxes every time, even when they are hidden, so a switch to Asymmetric shows current values. I then call ChangeVisible with the Asymmetric and Fixed flags. The Fixed flag drives m_lblDA1, since only Fixed shows a Da unit.

CheckForChangesAndSetIcon does nothing unless m_ShowErrorProviderIcons is true, and it checks each pair only when both of its sets exist. The four tolerance boxes are looked up by their Tag. For the library search set, only the width controls that the current mode shows are marked, so a hidden control is never checked. The mode combo has no parameter key, so its original text is the enum string and not a Tag lookup.

The mode handler maps SelectedIndex 0, 1 and 2 to Fixed, Linear and Asymmetric. That matches the order FillSingleMzExpansionModes adds the items, and I need to confirm that order. An index of -1 leaves the mode unchanged but still redraws the width. The minus-width Validating handler passes the sender to UIControlUtilities.AssignValueToParameter, which probably finds the key from the sender's Tag. That lets the plus-width handler simply forward to it. For this to work, the designer must set m_TextWidthLow.Tag and m_TextWidthHigh.Tag to the asymmetric low and high keys. It must also wire the new handlers and tag the four tolerance boxes and the minimum m/z and ratio boxes. The sibling files are moving their strings to Properties.Resource at the same time, and this file's resource uses need to follow.

A test should cover several cases. Populating must not mark any control as changed or alter either set. Choosing Linear must set the Tag to the ppm key and show the ppm width. Choosing Asymmetric must hide the width combo and show both boxes with their stored values. Editing the plus width must update the asymmetric high parameter and put a change icon on that box only. A null library search set must leave the mode controls untouched without throwing.